Many files in the business layer carry using directives for namespaces they no longer reference. The result is analyzer warnings and noisy headers, and the dependencies between layers look wider than they really are. The imports should be trimmed to what each file actually uses, with no change in behavior.

This file imports several BusinessLogicCommon namespaces: Common.Utils, Extras, Menu, OrderAmountLogic.Ext, Orders and Promotions. As far as I can tell, nothing in the file resolves against them any more. The types it relies on come from Enums, Interfaces, OrderAmountLogic.ExtraVModels, OrderAmountLogic.Promos, MessagePack and the System namespaces. Leftover imports like these probably come from earlier refactors that moved types around without cleaning up the headers. I'm doing the same sweep across the service files in the business layer rather than fixing one file, so the cleanup is consistent.

The risk in removing a using is an extension method or an ambiguous simple name that quietly depended on it. Removing one can also change which overload wins if two imported namespaces define the same name. So I'm relying on the compiler and the IDE's unused-import analysis instead of judging by eye, and I'm keeping aliases such as the OrderModel alias untouched. There's nothing new to test. A clean build with no new errors, plus the existing test suite passing unchanged, is enough evidence that behavior is the same.